When I switch the movement class in the phase advanced window, the selected vehicle movement can end up pointing at a movement of a different class. This happens when restoring the previous origin/destination selection and also when falling back to the default. The selection should always be a movement belonging to the chosen class. Otherwise the advanced settings and the highlighting refer to the wrong class's movement.

Right now, when the movement class changes and a previous selection exists, the code looks up a replacement in phase.CurrentVersionPhaseMovementVehicles with SingleOrDefault, matching only Movement_vehicle_origin and Movement_vehicle_destination. Since phase movements are probably kept per class, the same origin/destination pair can occur once for each class. The lookup may then return another class's movement, or SingleOrDefault may throw on multiple matches. The default path in SetAdvancedDefaultMovementSelection has the same gap. It orders by LocalDestinationForSorting and takes the first entry whose MovementVehOD_MC is null or Exists, without regard to class. The comment also claims the match is by origin and destination only, and the summary says the first vehicle movement of the phase is selected, which is wrong for what we want.

I will add pmv.MC_class == mc.MC_class to the restore lookup and pmv.MC_class == selectedMC.MC_class to the default lookup, keeping the existing existence check intact. I will also fix the comment and the doc summary. If no movement of the class matches, the result is null and falls back to the default as before; highlighting still runs on a null selection. I will filter at the query instead of post-checking the result, because a post-check would not stop SingleOrDefault from seeing duplicates across classes. It is worth checking whether MC_class can be null for the 'All' case, though that branch probably takes the separate default-vehicle path. Tests should pin down two things. With the same O/D present in two classes, switching class selects the movement of the new class. The default selection picks the first movement of the chosen class, not the first movement in the phase.